The FFT calculation and FFT drawing code, like the rest of the scope display code, keeps a local reference to the active unit's capture data and passes it between paint helpers. It also packs scale choices, label text and pen selection into nested conditional expressions. This makes it hard to see which state is read and when, and it does not match how the rest of the project is meant to read. The code should read the per-unit data directly where it is used and make each decision an explicit branch. What is drawn and computed must stay exactly the same.

Today `CalcFFT` takes `HW.vars.DSOD[unit]` into a local `d` before it even checks whether `unit` is `ActiveMSO`. It then reads `Display`, `AnalogData`, `FFTAvgRe`, `ProbeAttn`, `vDiv`, `FFTAVGCaptureCount` and `FFTAvgStat` through that alias when it calls `FFTDlg.FFTR2Dif`. `DrawFFT` gets the same kind of alias as a `DSODataType d` parameter from the paint handler, which builds `d` from `HW.vars.DSOD[ActiveMSO]` once at the top. Inside `DrawFFT`, the vertical scale is two stacked ternaries. So is the axis label: dB text or `FormatUnits` volts. So is the choice between `Setup.PenCH1` and `Setup.PenCH2`.

None of this is wrong in its result. It is hard to audit, though. A reader has to trace where `d` came from and which unit it stands for. The ternary for `perDiv` nests a second ternary inside the dB branch. `top` then depends on `perDiv` in the linear case, so the two expressions have to be read together. I want every read of per-unit state to name `HW.vars.DSOD[...]` at the point of use, and every decision to be an ordinary if/else. Then the code says plainly what it touches.

For the scale I start from the dB defaults: `perDiv` of 10 and `top` of 20. I override `perDiv` to 20 when dB is selected and `FFTVertZoomDex` is 1. In the linear case I take `perDiv` from `linScale[Math.Max(FFTVertZoomDex - 2, 0)]` and set `top` to `perDiv * NumDivisionsTall`. I need to check each case against the old expressions. dB at zoom 1 gives 20 and 20. dB at any other zoom gives 10 and 20. Linear uses the table with the same clamp at index 0. That is equivalent. The label loop and the pen choice become two-armed branches with identical `DrawString`/`DrawLines` arguments, so the output does not change.

I could keep the parameter and only unroll the ternaries. But then `DrawFFT` would be the odd one out. The paint handler passes the same alias to `DrawAnalogTrace`, `DrawLogicTraces`, `DrawMarks` and `DrawReadouts`. Those need the same treatment so that the signatures stay consistent. `frmDSO_Paint` will then call `DrawFFT(g)`. `DrawFFT` reads `HW.vars.DSOD[ActiveMSO]`, which is the same element the paint handler used. `CalcFFT` keeps its early return for a non-active unit and indexes by `unit` everywhere. Dropping the alias also means nothing is fetched for a unit that gets skipped. Beyond this file, the same pattern appears in `SetDefaults`, which aliases `frm1.HW.vars`, and in the chained assignments to `CurAVoltsPosDbl`/`CurBVoltsPosDbl` in the mouse handler. I will make those explicit too. Whether `hwvarType` or `DSODataType` are value types, which would make an alias a copy, still needs a look. Writing through the full path avoids depending on that either way.

Edge cases are mostly about keeping things the same. Channel skipping still requires `Display`, the per-channel show checkbox and `DataValid` all together. Points are still clamped to the rectangle. The frequency label still uses `sampleInterval` and `RisFactor`. One thing to watch is that repeated indexing must always use the correct index: `unit` in `CalcFFT` and `ActiveMSO` in the drawing code.

Tests should pin down behaviour that these paths feed. Useful checks are that rate settings still produce the expected `sampleInterval` and `RisFactor`, and that defaults and loaded settings such as trigger level keep their values. The tests that write temporary setup files need a temp directory helper reachable from the test form helper, so I will move that there as well.